Club data drops open and closed faces. Any negative face angle is sent to the simulator as 0, so a face pointing left of target looks square. Negative face angles should pass through to the simulator, both from the LanteVio device and from the virtual simulator.

Both LanteVioManager and VirtualSimulatorManager build the ClubData by clamping each value. Attack and path are clamped to -40..40 and loft to 0..90. Face angle is clamped to 0..100, so every negative face angle collapses to 0. The simulator then gets a square face for any face closed or open to the left. That is lost data, not a range limit. Path and attack already allow negative values.

I'll change only the lower bound, to -100, so the range is symmetric like path and attack. Values beyond ±100 still get pinned. I'm not removing the clamp, because the other fields show the intent to guard against wild device values. Both managers need the same edit, or the device and virtual paths would disagree. The VirtualSimulatorManager comment still lists face as 0..100, so it needs a look. The tests should assert that the sent ClubData carries a negative FaceAngle: -5 in the LanteVio test and -1 in the virtual simulator test, where they currently expect 0. The other club fields should keep their values.